In section II of the form (Odd2), the row codes shown in the language grid start at 0101, 0102, and so on. That is the section I numbering, so section II rows get mislabelled. They should be numbered 0201, 0202, and so on, both when a language is newly added and when the grid is reloaded.

Right now pridajJazykDoGrid builds the row code for a new language as "0" & (100 + dvNew_01B.Count). The reload loop that fills the grid from dvNew_01B builds it as "0" & (101 + i). Both use the 100 base, which looks copied from section I. So section II rows come out as 01xx codes, when they should carry the 02 prefix. The fix is to switch the base to 200 in the add path and 201 in the reload loop. That keeps the two in step: a freshly added language gets the same code it would get after a reload. This assumes Count already includes the new row when pridajJazykDoGrid runs, and I should check that the call order matches.

Probably nothing else depends on these display strings, but I still need to look at where the grid's code column is read back. I also want to add numeric, three-character Validating checks to the section II textboxes, the way Odd1 has them. A test should pin down that the first language shows 0201 after add and after reload.